The generic loadEntry<T> helper reads every kind of entry from XML: books, movies, music, games and software. Its parameter is still called bookEntry, so anyone reading it assumes it only handles books. I want the naming to match what it really does, with no change in behaviour. A related spot in the no-cover image getter uses underscore-prefixed locals and could be cleaned up the same way.

loadEntry<T> takes an XmlReader and an entry of type T constrained to EntryBase. It reads until it reaches a node whose name equals the entry's runtime class name, or until EOF. A non-empty ProductImageSmall is decoded from base64 into ProductImageSmall. Any element whose name is a key in DataContainer gets its ReadString value stored there, and everything else is stepped over. The method then returns the same object. Nothing in this is specific to books, but the parameter name bookEntry says it is, which misleads anyone debugging a Movie or Game load. The fix is a pure rename to entry everywhere it is used. I'm deliberately leaving the loop alone, including its known quirk that a nested element named like the class ends the entry early. Callers pass the object positionally, so they probably don't need to change, but I'll check for any named-argument use.

In the no-cover image getter I'm doing a matching tidy-up. I'm folding the _assembly local into a direct GetExecutingAssembly() call and renaming _imageStream to imageStream. The resource name and the read/close sequence stay exactly as they are. A test should load an XML entry of each type and confirm DataContainer values and the small image match what they were before.